This controller, like several others in the web application, opens with a long list of namespace imports, and many of them are no longer used. The IDE flags them as unnecessary. They make the header hard to read. They also suggest dependencies the controller does not have: for example on the bug tracker API enum items, the artifact and attachment control stubs, quick rows and the experimental areas. I want the header trimmed to only the imports the controller actually needs. The build and the controller's behaviour must stay exactly the same, so future readers can see its real dependencies at a glance.

Today the file imports a number of namespaces that the controller body probably no longer touches. These are BugTrackerApi.Common.EnumItems, the Artifacts and Attachments ControlStub namespaces, BusinessLogic.Exceptions, BusinessLogic.Logging, QuickRows, and the general Settings.PropertyGridProvider alongside the BugTracker one. The list also takes in TestCaseLogic.BugTracker.Controllers, ViewModels.Shared and Code.BusinessLogic.ExperimentalAreas. They look like leftovers from code that was moved out of this controller. I still need to confirm each one against the body before dropping it. The same cleanup is going on in other controllers and services, so I'm keeping this file to imports only and leaving its code alone.

The main risk with removing usings is binding, not behaviour. A namespace can be needed only for extension methods, which a quick text search for type names misses. So I rely on the compiler and IDE analysis rather than guessing. Namespaces that overlap in names need a closer look: the two PropertyGridProvider namespaces, and the Ralvenor logging namespace next to the SybeNix Logging one. If a simple type name used in this file existed in both imports, it would already have been an ambiguity error. Removing one of the pair can therefore only keep the current binding or break the build. It cannot silently switch the binding to another type. The remaining imports, such as BugTracker.Settings.PropertyGridProvider, Projects, TestCases, TestUnits and the ExperimentalWebAreas namespace, stay because the controller still uses them. The #nullable disable directive stays as it is.

I prefer explicit per-file removal over moving things into global usings or suppressing the IDE warning. Global usings would hide the real dependencies again, and that is the opposite of the goal. For checking, the project must compile cleanly with no new warnings. The unnecessary-using diagnostics should be gone for this file, and the existing tests covering this controller's actions should pass unchanged. Razor views do not inherit a controller's usings, so they should not be affected, though a full build will confirm that.